In the scheduled reports list, double-clicking an existing entry should open it for editing. Changing the description there must be saved to the scheduler configuration without losing the entry's enabled state, and the list row must show the new description. This behaviour needs a test.

The existing scheduler test adds a report, checks its row, and confirms that toolcfg_scheduler.xml gains enabled="true". It never reopens an entry. The double-click editing path, handled by listReports_DoubleClick on ScheduleReportForm, has no coverage. That handler is non-public, and probably no public control event can be raised reliably in a headless test. So I invoke it through reflection on the form found with Ui.Find, passing the list view and EventArgs.Empty. I wrap the call in Ui.Answer so the modal edit dialog can be driven.

Inside the dialog the test should confirm that textBoxDescription is pre-filled with "Weekly scans". It then changes the text to "Monday scans" and clicks buttonOk. Afterwards the test should check three things. The XML contains description="Monday scans". The XML still contains enabled="true", because the edit must not reset the checked state. The list row's SubItems[1] shows the new text. The item has to be selected first, because the handler probably edits the selected item.